In the image scaling code that fits an image into a custom size, the local variables holding the computed stretched dimension have swapped names: the height value is called width and vice versa. Rename them so the code reads correctly and is easier to maintain.

When `scaleToFill` and the ratio comparison pick the first branch, the code computes `customRatio / originalRatio * customHeight`. It uses that value as the height of `originalRect`, with the full `customWidth` as its width and the value centred vertically. Yet the variable is named `stretchedWidth`. The else branch has the mirror problem: `(originalRatio / customRatio) * customWidth` becomes the rect's width and is centred horizontally, but it is called `stretchedHeight`. Anyone reasoning about the fit or fill math is misled by these names.

The fix is a pure rename in each branch, so the value reads as the dimension it feeds into `Rect`. No arithmetic, condition or `Rect` argument order changes, and `customRect` stays the same, so behaviour is identical and no callers are affected. I leave the branch comments as they are. A test should pin the current output: for a wide and a tall source, in both fill and fit modes, `originalRect` keeps the same position and size as now.